The cockpit throttle lever script carries noise that makes it harder to read. Start assigns Param to itself, and the pitch angle is written with odd forms like (0f - Param) where a plain negation would do. It should read cleanly and behave exactly as it does now.

In Cockpit_Power_adv, Start does nothing useful: assigning Param to itself has no effect, so Start can be left empty. In Update, currentRP lerps toward engineThrootlePosition. The lever pitch is then set to currentRP times -Param, but only when localEulerAngles.x differs from that value. Both the check and the assignment spell the negation awkwardly, as currentRP * (0f - Param) and (0f - currentRP) * Param. Writing them as currentRP * -Param and -currentRP * Param gives the same float results, so the angle and the condition that guards it stay as they are. The comment about Param 40 at full throttle giving -40 degrees still holds.

I am not touching the odd name engineThrootlePosition, because other code may depend on it. This is pure cleanup, so no new test is needed. The existing behaviour of the lever should simply be confirmed unchanged.